The handler for interstitial ad events in the ad event listener has a truncated name that matches neither the event it handles nor its sibling handlers. Rename it to follow the same full-name pattern, so the listener reads consistently and is easier to search.

Right now the static constructor subscribes four handlers to AdsInterop events. Three of them mirror their event names: AdsInterop_OnBannerEvent, AdsInterop_OnNativeEvent and AdsInterop_OnRewardedEvent. The interstitial one is called AdsInterop_OnInterEvent, even though it is attached to OnInterstitialEvent and forwards to AdEvent with EventSource.Interstitial. Nothing is broken. The short name is just inconsistent, and searching for "Interstitial" misses it. This fits the wider cleanup of misspelled and unclear local names elsewhere in the ads and scene code.

I am renaming it to AdsInterop_OnInterstitialEvent. I am not adding an alias or a wrapper, because the method is private static, so only this class can reference it. The rename touches just the declaration and the subscription line, and the behaviour stays exactly the same. There is no logic to pin down with a test. A compile check plus confirming that an interstitial event still reaches AdEvent as EventSource.Interstitial is enough.